Scene timers across the game hard-code their frame counts. Most assume 60 updates per second; some use bare literals such as 180 that ignore the scene's own LENGTH. In this file the scene countdown and the wolf difficulty timer do this. Every timer should follow each scene's stated length in seconds and the game's actual tick rate, so that changing either one keeps durations and difficulty pacing correct.

Right now this scene's constructor sets countDown to a literal 180, and its doc comment openly says it does not use LENGTH. The wolf difficulty timer resets increaseCounter to 60*INCREASE_TIME, both when it is set up and each time it reaches zero in the update. Both bake in 60 ticks per second. The first also makes LENGTH decorative, so editing LENGTH would not change how long the scene runs. The project already has Game.TICKS_PER_SECOND, and at least one scene uses it. So I'll express everything as LENGTH * Game.TICKS_PER_SECOND and Game.TICKS_PER_SECOND * INCREASE_TIME. I'll do the same in every other scene that multiplies by 60 or hard-codes 120, 180, 600 or 900. That's better than tweaking literals one at a time, because those literals are how the drift crept in.

The risk is behavioural. For the 180 case I need to confirm that this scene's LENGTH is 3. If it isn't, the scene's duration changes, and that needs a deliberate decision. The same check applies to the other scenes that ignored LENGTH. I'll update the countDown doc comment to match. The remaining "60 times" comments are probably still accurate if TICKS_PER_SECOND is 60, but they deserve a look. A test should assert that a freshly built scene's countDown equals LENGTH times TICKS_PER_SECOND. It should also assert that increaseCounter resets to TICKS_PER_SECOND times INCREASE_TIME after reaching zero.